The desktop client no longer builds against the current shared code. The pallet field action calls the FieldAction constructor with a named argument the constructor no longer takes, and the photo upload calls the resizer with fewer arguments than its interface now requires. The client needs to compile again, and the scan photo upload must keep working, so warehouse screens can run on this host.

Two calls in DesktopClient break the build. CreatePalletAction passes the label as caption: "Pallet", but the FieldAction constructor now calls that parameter text. The fix is only the argument name; the value stays "Pallet". The scan image handler calls IPhotoResizer.ResizeImage(imageRaw, 480, 640), but the interface now takes an int quality as well. I will pass 75 and keep the 480 by 640 target. On this host the resizer returns the bytes unchanged anyway, so the upload still sends the original image. The value matters only for hosts that really scale.

I also make DesktopClient partial. Other members of the class will probably live in another file, which is easier than growing this one further, and the class body does not otherwise change. Other files must move too: a device service, helpers and a page base class must be registered or available for the class to resolve. A test should check that the pallet action still shows the "Pallet" label and that the upload sends the resizer's output to the SaveImage endpoint.